The tutorial tests cover sign-up and the opening dialog steps and stop there. Nothing plays the rest of a new player's first run: the tutorial's two battles, the result screen, the free gacha draw, dragging the leader into the formation and confirming it, up to the world map's quest step. The compose and evolution tutorials that start on a player's first visit to those deck pages are not covered either. I want tests that walk a new player through all of these in order. They should check the messages shown at each step, the locked footer, the arrows and the sample weapons. They should also check that the server's tutorial state advances as it should, so regressions in the flow get caught.

The existing tutorial tests end after the early steps, with the last assertion checking that the step reaches 7 with no engine errors. Past that point the flow goes through GameScene, GameResultScene, GachaScene and DeckScene. It should end in QuestScene at step 47. Each of these screens waits for a different input, so a fixed script of taps would be brittle. I plan to write a driver loop instead. On each pass it looks at what is on screen and does the one thing the tutorial asks for: tap the dialog, the leader icon or the command window, confirm alerts, press next on the result, or work through the gacha buttons. On the board it drags a chain of coins, and during the chase attack it swipes. The loop is capped at 300 passes so a stuck tutorial fails instead of hanging.

The board needs helpers. Chain searches GameManager.blocks for three adjacent coins of one kind, with a small recursive Grow over the eight neighbours, and turns them into screen points through Cam2. The chase attack's arrow is read from its z rotation and mapped to a swipe vector. Step 17, "let us watch the kappa", needs a healing chain. I can't rely on the board having one, so the test sets the first three bottom blocks to ActionType.MEI before dragging. Forcing this is simpler than searching until one happens to appear. For the deck screen, At projects a GameObject through DeckViewController.cam. OpenIcons lists the icons that are active and not locked. DeckTests has a similar At, but I'll keep a local copy because the test classes don't share helpers here.

To check the messages I record the first line of each step's dialog the first time it is seen, keyed by step id. Afterwards I assert the Japanese openings at steps 8, 9, 11, 12, 15, 18, 27, 33, 37, 39, 44, 45 and 47. For server state, I record flow_tutorial_state when each scene is first entered. It should be 1 entering the gacha, 2 entering the deck, and 3 at the end. At step 33 the footer has to be locked. At step 41 exactly one icon may take a touch, the weapon list has to match the server's pockets, and arrow9 must be shown. Dragging that icon to droparea0 should reach step 43, show arrow11, and make it the leader_pocket_id. At the end questTutorialFinished stays false and the footer stays locked.

If the final assertion fails, a bare step number won't say much. So the message also carries the step, the board's lock and waiting flags, and the BattleParamManager state id.

The compose and evolution tutorials follow the same pattern, so one theory covers both. Its data rows differ in the kind, button, page, sample count, message texts and arrow numbers, and the kind sets the first step (101 or 201). The test signs in with the flags set so the chosen tutorial is still pending. It then opens the page and checks that the footer is locked and that the messages come in order. It also checks that every sample pocket id starts with "-", that only one icon is open, and that dropping it into the base slot fills that slot. From there the tutorial should move to first+5 and show the next arrow, with the finished flag still false.

The deck callbacks live in EnterFrameController's static registry and can survive from one test run to the next. The DeckTests teardown probably needs to clear them as well, and I'll check whether this class needs the same cleanup. Every pass of the loop asserts Engine.Errors is empty, so a failure points at the step where it happened.